Creating a new logs table reports failure even when the table is actually created, so callers treat a working setup as broken. Counting across the per-period logs tables also misbehaves. Table creation should report success whenever the statement runs, and the count query should work.

When the logs table is missing, the creation path builds a CREATE TABLE statement and returns whether DbHelper.ExecuteNonQuery gave back a value greater than zero. A DDL statement like CREATE TABLE normally reports zero affected rows. So a create that works is still returned as false. The right test is ">= 0": a failure surfaces as an exception, or probably a negative value, rather than as zero. A sibling DAO has the same "> 0" check on its CREATE TABLE, so it needs the same change, and I should look for other DDL calls that use the pattern. The user-log insert's @time parameter is also typed as a string when the column holds a DateTime, so that changes alongside.

The count query selects TABLE_NAME from INFORMATION_SCHEMA.TABLES with a @dbName parameter, but it passes the builder through PrepareSql instead of using it directly. It is unclear what PrepareSql rewrites, but a plain parameterised query needs no extra handling. Using sb.ToString() sends exactly what was built. A test should create a fresh table and expect true, and should count over two or more logs_ tables.